In the bulk IN read path, the local that receives the byte count from DeviceIoControl is named bytesRil. The name is unclear and makes the code hard to follow. It should say plainly that it holds the number of bytes read. Behaviour must not change.

The bulk read wraps the buffer in a pinned GCHandle. It calls EzUsbInterop.DeviceIoControl with EZUSB_IOCTL_IN_BULK and throws through UsbCommon.GetLastWin32ErrorAndThrowUsbDeviceErrorException on failure. Otherwise it returns the out count, which is currently called bytesRil. That name does not say what the value is, so anyone reading or reviewing the transfer code has to work it out from the call. I am renaming it to bytesRead. It is local to this method, so the rename is confined to the declaration, the out argument and the return. I am not touching the pinning, the offset handling or the finally block that frees the handle.

The same cleanup is going into the Cypress-side code, where the unclear InputOutput_ locals become succeeded. Other unclear locals in that family of files probably deserve a look at some point, but they are not part of this task. Because nothing observable changes, no new test is needed. The existing bulk read tests only need to keep compiling and passing, and they should still return the driver-reported byte count.